Eating a chocolate or an apple raises hunger, but the feeding bar and its "x/20" label only refresh when the eaten item was the last one in the bag. Otherwise they show a stale value. They should reflect the current hunger after every single consumption.

In both consume paths of PanelConsumeChoco, feedingBar.value and textoFeedingBarINT.text are set inside the same block that hides itemChocoBag and clears GameModeController.possuiChoco. That block probably runs only when the chocolate count runs out. So when the player still has chocolates left, fomeAtual changes but the UI keeps the old number. I'll move the two UI assignments out of that block so they run right after it on every consumption, before liberarContador is set. The last-item case still gets the refresh. I could instead refresh the bar every frame or from the hunger setter. Moving the lines is the smallest fix and matches how the panel already works.

PanelConsumeApple has the same misplaced assignments in both of its paths, so it gets the same fix. Tests should eat an item while more remain and check that the label text equals fomeAtual followed by "/20", for example "17/20" for chocolate and "15/20" for apple.